A display object cannot report its bounding rectangle in another object's coordinate space, as Flash's getBounds does. Code that caches rendered content also has no way to learn that a child's bounds changed, so ancestors keep stale caches. Callers need that rectangle, with the stage as the default space, and a notification on the object and every ancestor when bounds change.

DisplayObject already converts points with LocalToGlobal and GlobalToLocal and holds a parent link, but nothing builds a rectangle from them or tells the parent chain that something changed. For GetBounds I take the local origin and the (width, height) corner to global space, then into the target's local space when a target is given. A null target means stage space. I use the smaller of each coordinate as left and top and the absolute differences as the size, so a flipped or negatively scaled object still gives a positive rectangle. Mapping only two corners gives a box that can be too small under rotation; I should keep that limit in mind. includeStrokes keeps the Flash signature but is not used yet.

For invalidation, an internal NotifyParentBoundChanged walks from this object through each parent and raises a public CacheInvalidated event on each one. The places where bounds actually change still need a look, so that they call it. Tests should check that a child's notification fires on the child and on every ancestor, and that GetBounds with a null target matches the same call with a parent target after the parent's offset.